The item class in the GDK no longer compiles. The success check in its post-receive handler still refers to the old error-code enum. The error-logging path serializes its log values through an extension method that is no longer available. The file should build against the current network and JSON helpers, with unchanged behaviour.

In OnPostReceive the item clears its server container info and returns early whenever a response's errorCode is not ErrorCode.Success. That enum is being replaced across the network layer. The mailbox, friends and user handlers are all switching to NetworkErrorCode.OK, so this comparison has to follow or it breaks the build. The condition keeps its shape: the null check on response stays, and any non-OK code still resets the server fields. Stale values are therefore still not applied on the next receive.

ErrorItem builds its log message with logValues.ToJson(). That extension call probably no longer resolves, so I call JsonDotNetHelper.ToJson(logValues) explicitly, and the message text stays otherwise the same. Other uses of the old enum name and of the ToJson extension elsewhere in the project still need a look. A test should check two things: a failed response clears the server container info, and a successful one does not.